Setting a VNC password that contains non-ASCII characters makes the authenticator fail with an exception while it prepares the 8-byte key. Such passwords should work: the key should hold the first 8 bytes of the password's UTF-8 encoding, zero-padded if shorter. ASCII passwords should behave exactly as they do now.

Both branches currently encode straight into the 8-byte `hash` array with `Encoding.UTF8.GetBytes(password, index, count, hash, 0)`. That overload throws an ArgumentException when the encoded bytes do not fit in the destination. Eight characters or fewer can still produce more than 8 UTF-8 bytes when any of them are multibyte, so a password like "pässwört" overflows. A password shorter than 8 characters can overflow the same way. I could catch the exception or count bytes up front, but the simplest fix is to encode into a temporary array and then copy at most 8 bytes into `hash` with `Array.Copy`. Any unfilled bytes stay zero, which keeps the padding the comment promises.

The loop that follows over `hash` stays as it is. If `Substring(0, 8)` cuts through a surrogate pair, the encoder emits replacement bytes instead of throwing, and only 8 bytes are kept anyway. A test should check that multibyte passwords of both lengths no longer throw. It should assert that the key equals the first 8 UTF-8 bytes, zero-padded. It should also confirm that ASCII passwords give the same result as before.